Extending a spline in the array editor corrupts it. One of the add paths grows the mode list by two entries for a single new curve. The AddCurveFirst and AddCurveLast paths append only two points where a curve needs three. After each addition, the wrong joint is re-fitted. Deleting an interior anchor drops the mode of the previous anchor instead of its own. As a result, point and mode counts drift apart, later curves read mismatched handles, and modes stick to the wrong anchors. Adding and removing curves should keep exactly three points and one mode per segment, and should re-fit the joint that was just extended.

The spline is stored as a flat array of cubic Bezier points. Each anchor is followed by two handles, then the next anchor, so a spline of n segments has 3n+1 points and n+1 modes, one per anchor. The test helper that builds handlers assumes the same layout, sizing modes as (points − 1) / 3 + 1. Every add and remove path has to keep those two counts in step. Several paths do not.

In the first add path, the points array already grows by three, and the new slots are filled at Length − 1, − 2 and − 3. The modes array, however, grows by two, which leaves a default mode with no anchor behind it. AddCurveFirst and AddCurveLast have the opposite fault. They resize points by only two and fill two slots, so the array ends up with a length that is not 3n+1, and every later index computation is off by one. Each of these paths should add three points and one mode.

The EnforceMode calls are wrong in a quieter way. All four add paths pass BSplineModes.Length − 4, but EnforceMode works with a point index. A mode count minus four points somewhere near the start of the spline, not at the old end. The joint that needs re-fitting after an append is the previous last anchor, and once three points have been added that anchor sits at BSplinePoints.Length − 4. I am switching all four calls to that expression rather than converting from a mode index, because the points array is what was just resized and the old anchor's position follows directly from its length. The closed-shape branches that follow snap the new end onto the first point and copy its mode. I am leaving them as they are, but they only work once the counts above are right, so they probably need a look once these fixes are in.

Removal has the mirror-image problem. In the interior branch, the code removes the handle before the anchor, the anchor itself and the handle after, all at index − 1, because each removal shifts the next element into that slot. That part is correct. The mode removal, though, drops modeIndex − 1, which belongs to the anchor before the deleted one. That anchor loses its setting and the deleted anchor's mode carries over to its neighbour. It should drop modeIndex. I am also updating the comment so it says that the anchor's own mode goes too. I have not touched the other removal branch.

Edge cases: the add paths guard on BSplineModes.Length > 1 before copying the previous mode and enforcing. With a correct +1 resize, a fresh single-anchor spline will reach that branch on its first extension. The fourth add path has no such guard, so I should check that it is only reached once at least one anchor exists. Closed shapes depend on the last index landing exactly on an anchor, which only holds once the point count is 3n+1 again.

Tests should check that after each add call the spline still has 3n+1 points and n+1 modes, and that the three new points all equal the given position. They should also check that the old last anchor's handles are re-fitted, not an early joint. For removal, they should delete a middle anchor with distinct modes on each side and confirm that both neighbours keep their own modes while the counts stay consistent.